A few positions in the UI layout class are still written as bare numbers instead of named defaults like the surrounding fields. The maximise/minimise button's vertical position is a literal zero, the alarms button's horizontal position is a literal 496, and the control panel button's horizontal offset goes through the Y scaling helper with a literal zero. This makes the layout hard to adjust and easy to get wrong when tuning for other screen sizes. Every one of these positions should come from a named default and scale along the correct axis, consistent with the rest of the layout.

The layout class keeps its geometry as named DEFAULT_* constants, builds Point and Size fields from them, and recomputes the dimension fields through ScaleXDimension and ScaleYDimension. Three spots break that pattern. _locationMaxMinButton uses DEFAULT_MAXMIN_BUTTON_X for X but a literal 0 for Y. _locationAlarmsButton uses a literal 496 for X, while its neighbour _locationVolButton uses DEFAULT_VOL_BUTTON_X and _sizeAlarmsButton already uses DEFAULT_ALARMS_BUTTON_WIDTH. In the scaling code, _dimensionControlPanelButtonX is set from ScaleYDimension(0), with a comment admitting it is "scaling X by 0".

The last one is the real mistake. A value whose name says it is an X coordinate should pass through ScaleXDimension. Today the result is probably zero either way, but once anyone gives the control panel button a non-zero offset, scaling it by the vertical factor would put it in the wrong place on any display whose aspect ratio differs from the design size. The other two are magic numbers. Nothing is broken there yet, but whoever retunes the top menu or the max/min button has to hunt for literals instead of changing a constant.

I could leave the 0 and 496 in place and only fix the helper call, but that keeps values that cannot be found by name. I will refer to DEFAULT_MAXMIN_BUTTON_Y, DEFAULT_ALARMS_BUTTON_X and DEFAULT_CONTROL_PANEL_BUTTON_X, and switch the control panel offset to ScaleXDimension. I still need to confirm that each constant is declared in this class. To keep the default layout unchanged, the values should probably be 0, 496 and 0. I also need to check where _locationAlarmsButton and _locationMaxMinButton are rescaled, to confirm both go through the usual point-scaling path, so that naming their defaults changes nothing at runtime beyond readability.

A test should pin the unscaled layout: at the design resolution, the max/min button, the alarms button and the control panel button offset land where they did before. A second check should use a non-uniform scale, with the X factor different from the Y factor, and assert that _dimensionControlPanelButtonX follows the horizontal factor. Any non-zero default offset should scale by X, never by Y.